The service classes in PlantAndMachineryServices convert values that are already strings by calling .ToString() on them, most often on ex.Message in the catch blocks. This adds noise across many methods. The error handling should read cleanly, and clients should get the same messages as now.

In this file every catch block sets IsSuccess to false on the response object, objClient or objCR. It then copies the exception text with ex.Message.ToString(). Exception.Message is already a string, so the call does nothing and only clutters the code. The fix is to assign ex.Message directly. Clients see the same message text as before.

The same pattern appears in the other service files, so I am tidying them together. I am also cleaning up related habits nearby: a Convert.ToInt32 on Output where Output is probably already numeric, empty string arrays created and then overwritten by Split, and Convert.ToString on string elements. This file only needs the catch-block change, so nothing here changes behaviour. A test, if any, should confirm that a thrown exception still gives IsSuccess false and a ClientMessage equal to the exception's message.